The POS screens and the credit-note list still open the quantity-edit and returns dialogs under their bare names. Those dialogs now belong with the invoicing class, clsFacturas. Every caller should open clsFacturas.frmCantidad and clsFacturas.frmDevoluciones so the project keeps compiling and these screens keep working.

In frmPOS2024, the handler that edits a grid line's quantity does something only when the row's POLITICA is neither "X" nor "K". In that case it creates a bare frmCantidad and fills Descripcion, Cantidad and Precio from the current row. The return path shows a bare frmDevoluciones as a dialog. Both dialogs are probably nested inside clsFacturas now, which would explain why the bare names no longer resolve. I could add an Imports or a type alias to make the bare names resolve again. Qualifying each call site instead makes it explicit that these are the invoicing module's forms.

The same rename applies to the other partial of frmPOS2024, which has two frmCantidad calls, only the first of them on the promotion row. It also applies to frmPOS's btnDevoluciones_Click and to Nuevo in frmListadoNotas. The property assignments and the ShowDialog or Show calls do not change. Anything else that still refers to the bare names needs a search. A test should reach the sales documents through clsFacturas and confirm that these dialogs open.